When a turtle has been told not to recover (via doNotRecover) and is then hit again, it still gets back up and walks off. A turtle told not to recover should stay down after being hit.

The hit handler broadcasts "WeAreHit" only when notRecovering is false. It then calls StartCoroutine("Recover") unconditionally and broadcasts checkSolution to the LaserEmiter. The notRecovering flag, which doNotRecover sets, currently only stops the walk sound from restarting and suppresses the hit animation. It never stops the recovery itself, so a downed turtle still gets up once Recover runs.

The smallest fix is to guard the StartCoroutine call with the same flag and leave the checkSolution broadcast as it is, so the puzzle still re-evaluates on every hit. I could instead check the flag inside Recover, but guarding at the call site keeps the coroutine from starting at all. I also want to update the doc comment on notRecovering to list this third effect. The test should broadcast doNotRecover and click the turtle. It should wait until the second "pop" sound has played, run for a few seconds, and assert that the x position has not changed and that no script errors occurred.